The wait event histogram row exposes its eight latency buckets as Item1 through Item8, so nobody reading or binding to it can tell which time range a value belongs to. Each bucket should carry a name that states its range, in the same order as today.

This class sits next to Name and Total and probably backs the RepWaitEventHistogram entries that the report stores in its wait event histogram dictionary. It holds eight string properties named only by position. The only thing tying Item3 to a latency range is the order in which the parser happens to fill them, and that is fragile to read and to maintain. I am giving each property the range it represents: Below1ms, Below2ms, Below4ms, Below8ms, Below16ms, Below32ms, UpTo1s and Over1s. A comment or an array would also work, but an array would change the shape of every consumer. Named properties keep one value per bucket and make the meaning visible wherever the property is used.

The surrounding renames in the report and comparison classes follow the same aim, so I am doing them together. Every place that reads or writes Item1 to Item8 needs updating. That means the parser and the pairing or comparison logic, and any UI or grid binding that refers to columns by property name. Those bindings still need a look, because a stale name there would fail quietly rather than at compile time. The bucket order must not shift. A test should parse a known histogram line and check that each value lands in the correctly named bucket, especially the last two.